The colour-packing expressions that feed fillRectRGB in fillRectPolyAng, drawPoly_col and the screen-fade fill each mask every channel with "& 255 & 255". The second mask does nothing. It is noise that makes these long one-line expressions harder to read and to compare. I want each of these call sites to pack the red, green and blue bytes with one mask per channel. Every call must produce exactly the same colour value and alpha bits as today, so rendering does not change. This is a readability cleanup only, and no rendering behaviour should change.

Each of these call sites rebuilds a 24-bit colour from an int. It takes the low byte, the byte shifted right by 8 and the byte shifted right by 16, masks each with 255, moves it back into position and ORs in a top alpha bit. For flg 1 and blend_mode 1 that bit is 0x80000000. For flg 2 and blend_mode 2 it is 0xff000000, with alpha_mode set to 1 around the call. The fade path ORs in -2147483648. Each channel is masked as "& 255 & 255". In C# the & operator is left-associative, and the shift binds tighter than &. So "color >> 8 & 255 & 255" is ((color >> 8) & 255) & 255, and the second mask can never change the result. I drop the extra "& 255" in all three spots and leave the shifts, the ORs and the alpha constants alone.

I could also have pulled the packing into a small helper, since the same expression appears five times across two files. That would mean adding a new member, and the cleanup is meant to stay minimal and to keep each call site's shape. So I only strip the redundant operator. The rest of the project may contain more "& 255 & 255" patterns, and that still needs a grep. I am only sure of these three locations.

Edge cases concern the arithmetic shift on negative inputs. The top bits of color can be set, as with the alpha-carrying values, so ">> 16" fills with ones. The single "& 255" still clears them, so the result is unchanged. A test should pin down that the packed value matches the old expression for a spread of ints, including negative ones, 0xFFFFFFFF and values with only the high byte set. It should also check that fillRectRGB receives identical arguments in every branch, including the alpha_mode toggling in flg/blend_mode 2.